When a user picks a bitrate manually, the player can switch onto a Smooth Streaming entry that happens to share that bitrate, instead of the plain progressive stream the user chose. The selection also leaves the stream-type state describing the previous stream. Manual bitrate picks should always land on the matching non-Smooth stream and report it as non-Smooth.

Right now the bitrate-selection branch, which runs when index >= 0, finds its target with streamUrls.FirstOrDefault matching only on Bitrate against AvailableBitrates[index].Bitrate. If the ASX holds a Smooth reference whose Bitrate equals one of the progressive ones, and it comes first in streamUrls, it gets chosen. The branch then sets currentAsxRef and fires StreamReady with true as its third argument. It never touches SelectedStreamIsSmooth, so a flag left true from an earlier Smooth load would still be on after a manual switch to a progressive stream.

I'll add !s.IsSmooth to the predicate so that only progressive refs can match. I'll also set SelectedStreamIsSmooth to false right after assigning currentAsxRef, before StreamReady fires, so handlers see state that agrees with the chosen stream. If no non-Smooth ref matches, the existing ArgumentException still fires, which is what I want.

A test should cover a list where a Smooth and a progressive ref share a bitrate, with the Smooth one listed first. It should check that the progressive ref is picked and that SelectedStreamIsSmooth is false when StreamReady is raised. Whether AvailableBitrates itself can ever contain Smooth entries probably still needs a look.